The "destroy tanks" achievement overcounts. Once a player passes the helicopter achievement's target, any further helicopter kills are credited as tank kills. Tank progress should count only non-helicopter kills, whatever the helicopter count is.

Right now the DestroyTanks case computes killedEnemies minus GetAchievementCurrentValue(AchievementType.DestroyHelis). The old comment says that helicopter value is clamped to its own target. So once helicopter kills exceed that target, the subtraction removes too little, and the extra helicopter kills end up in the tank count. The fix is to subtract the raw per-type counts instead. These are killedEnemiesTypes entries for HELI, HELI_BULDOGER, MOVING_HELI and MINER_HELI. The DestroyHelis case sums MINER_HELI the same way, and probably the other three as well.

I'm choosing not to reuse the clamped accessor or add an unclamped variant. Reading the dictionary entries directly keeps the case self-contained. The cost is that it duplicates the helicopter type list. If a new helicopter type is added, both cases need updating, so I should check that the DestroyHelis list matches exactly.

Indexing the dictionary assumes every helicopter key exists. DestroyHelis already relies on that. A test should give the player more helicopter kills than the helicopter target and check that the tank value equals total kills minus all helicopter kills.